Writing a log row can lock up all later logging. If one row fails partway, for example because a value is missing or the graph update handler throws, the log file is never closed and the "file in use" state is never cleared. Every later write then waits forever. Separately, two threads writing at the same moment can both get past the wait and touch the file together. I want a failed row to fail on its own and leave the log usable for the rows after it. I also want concurrent writes within one log instance to reach the file one at a time.

The write method, probably WriteLog since that is how the tests call it, guards the monthly file with a volatile bool, FileOpen. It spins with Thread.Sleep(10) while the flag is set, then sets it. After that it opens the file, creating it with a header row if it does not exist and appending otherwise. It builds the tab-separated row, raises GraphUpdateEvent, and only at the very end closes the writer and clears the flag.

There are two faults, and the existing comments already admit both. First, the check and the set are separate steps, so two threads can both see the flag clear and both go on to open the same file. Second, nothing protects the tail of the method. Values[i].GetType() throws a NullReferenceException when a value is null, and a graph handler can throw too. Either way Sw.Close() and FileOpen = false never run. The file handle leaks, and every later call spins on the flag for good.

For the race, I put the spin and the set inside a lock on a new private object, so only one thread at a time can test and claim the flag. I keep the flag rather than holding a lock for the whole write, because I want the smallest change that closes the gap between check and set without restructuring the body. A thread waiting inside the lock will spin until the writer clears the flag. Clearing it outside the lock is fine, because the waiter only reads the volatile field. For the leak, the whole body after the claim goes into try/finally. The finally closes the writer and clears FileOpen, so a throw anywhere, in the value loop or in the event handler, still releases the file.

Sw now has to start as null, because the finally can run before any writer exists, for example if CreateText or AppendText itself throws. That is why the close is guarded by a null check. If the failure comes after a new file was created, the header row has already been written, and it stays written, which is the same as a successful first write. If the value loop throws, the row's WriteLine has not happened yet, so no half row ends up in the file. The exception still goes out to the caller, which is what I want: the bad row fails alone and loudly. The early return when Fields.Count differs from Values.Count() sits before the claim, so it never touches the flag. I do not expect any callers to change.

The re-entrancy note on GraphUpdateEvent still applies. The event is still raised while the file is open and FileOpen is set, so a handler that writes to the same log on the same thread would still spin. I am not addressing that here and will leave the comment as it is.

The test should add to the existing write-and-read scenario. It makes a row with one value set to null and asserts that WriteLog throws NullReferenceException. Then it runs another normal write on a background thread and asserts that the thread joins within a timeout. Using a separate thread means a regression makes the test fail instead of hanging the whole run. Reading the month back should then give one more row than before, which confirms that the failed call added nothing and that the following call really did reach the file.